The D112 v1.18 declaration builder formats every numeric field with one shared decimal formatter. That formatter is created without any culture, so the numbers it writes may follow whatever culture the machine or thread happens to use rather than the culture the application is running under. The v1.18 output should format numbers the same way as the other declaration versions, using the application's running culture. The builder also calls helpers under names that no longer match the routines it should use, and it carries unused imports. Both need tidying so it compiles and reads correctly.

Today `_decimalManager` is a static `Compute.DecimalManager` built with the parameterless constructor. Every builder in this class shares it: C1 to C4, D, E1 to E4, and the F1 line whose `F1_suma` comes from `DecimalToString10(totalTax)`. The comment on it promises that every section uses the same numeric format. That holds only within one run. Which culture the parameterless constructor uses still needs a look, but it is probably tied to the environment and not to the culture the application is configured for. A separator mismatch between machines would end up in the declaration file.

I will pass `SelneRia.Cache.RunningCulture` into the constructor. The v2_08 builder's `_DecimalManager` gets the same change, so formatting stays aligned across versions. I am keeping a single static formatter instead of creating one per call or setting the thread culture around the build. The class comment explicitly relies on one shared instance, and changing thread culture would leak into unrelated code. One concern remains: the culture is read once, when the static field is initialised. If `RunningCulture` can change later in a session, this instance will not follow. I think that is acceptable, but I will note it.

`FillAngajator` currently calls `FillMedicalCertificates` and `FillTaxes`. Those names need to point at the routines that actually do the work, `AdaugaCertificateMedicaleInC3` and `CompleteazaAjutoareDeces`. The call order must stay exactly as it is. C1 to C3 are built first, then the certificate routine runs so its writes into C3 survive. C4 is built after that call, so C4 keeps its own defaults. D and E1 to E4 get zero defaults, and the taxes/death-benefit routine runs last so it can overwrite them. The comments describing this order name the helpers, so they change along with the calls.

For edge cases, `taxe` is still null when `taxeManager.Search(periodId, 0, 0)` returns an empty list, and that null is passed to the final routine as before. The code reads `taxes.Count` directly, so the search result itself must not be null. I am not changing that behaviour here. The imports for Identity, Installations, Institutions and PSubclassesProvider appear unused, so I drop them. The compiler will confirm that nothing depended on them. The same cleanup is happening in the sibling d_112 builders.

A test should build the declaration with the running culture set to one that uses a comma decimal separator, and again with one that uses a dot. It should check that `F1_suma` and the C and E amounts follow the running culture, whatever the thread culture is. A second check should pin the section order. Data written into C3 by the certificate routine must be present in the result, C4 must hold its defaults, and values set by the final routine on D and E1 to E4 must not be overwritten. A case with no tax row for the period should confirm the build still completes with `taxe` null.